Entering a stage's grid does not set up the board properly. The starting cell's highlight and the later setup do not run cleanly once all cells exist, and the bombs (rangerNPC clones) land on the wrong cells or on none. Entering a stage should build the full board around the leader, with chests and bombs standing on real cells and no errors.

In the grid build, the loop that creates each cell's plane (clonePlaneBack_ and its parent, with m_bPicked[id] reset) does not close until after the block that takes sTeahGrid[0].iID as the initial cell. That block sets TouchManager.iINitGrid, colours that cell's plane with backColorSel, and goes on to the nested counting loops. So all of this runs on every pass. On early passes the selected cell's plane probably does not exist yet, so GameObject.Find returns null and the color access throws. Even when it does not throw, the selection work repeats once per cell. I will close the cell loop right after m_bPicked[id] is set. The selection block then runs once, after the whole board exists. I still need to check that nothing in that block depends on the loop's id.

For the bombs, iRandom is a random index. It is added to mExtends and checked for repeats as an index. But the code looks up "GridSub_" + iRandom as if it were a cell id. It should look up the cell at m_SzPosMain[iRandom], and mExtends stays index-based. A test should enter a stage and check three things: the grid has its full child count, the rangerNPC clones and chests sit on cells of the board, and the output contains no errors.